The ruler readouts in the multi-monitor view model (ruler difference, top ruler, bottom ruler, min and max) show wrong or garbled text instead of numbers rounded to the configured number of decimals in the user's culture. The numbers should display as fixed-point values with exactly the chosen decimal count and the culture's decimal separator.

Right now each of these getters calls ToString on the value with a string built from GetCultureInfo().ToString() plus Decimals. CultureInfo.ToString returns the culture name, such as "en-US" or "nl-NL", so the format string ends up as something like "en-US2". That is a custom numeric format, not a precision spec. The letters and the digit are copied out literally, and the culture itself is never passed as the format provider. The result is nonsense text, and the formatting uses the thread's current culture instead of the one we meant to use.

The fix is to pass "F" plus Decimals as the format and the culture as the IFormatProvider. Fixed-point fits better than "N" because it adds no group separators, and the Min and Max setters probably parse these strings back. I still need to check that those setters parse with the same culture. A test should format a value like 12.5 with Decimals of 2 under a comma-decimal culture and expect "12,50". It should also cover the top-minus-bottom difference.